The game's UI tests are getting hard to read and slow to maintain. Every test file repeats the same block of using directives. Helpers are written as hand-rolled loops. The "Escape asks, No stays, Back plus Yes goes home" quit-confirm walk is copied into several scene tests. The photo editor test also re-checks on-disk details of the saved camera-roll picture, which belong with the device bridge. Some tests each boot the same scene twice just to check two halves of one flow. I want a leaner suite with the same behavioural coverage, so each test file reads as the story it tests.

The photo editor test file opens with its own copy of System, System.IO, Player, UnityEngine, UnityEngine.UI and Xunit imports. The sibling test files do the same. Its helpers are loops: WritePng fills a Color array by index, and MimicOf walks FindObjectsOfType looking for a matching GameObjectTarget. The long editor walkthrough ends with two heavy sections. The first parses the MediaRefresher log line to find the saved PNG and checks the DCIM/DCSHG folder, the image size against Screen and the missing screenshot.png. The second repeats the quit-confirm dance by hand, including a literal "Leave?" heading and scene-name checks.

The duplication is the real problem. The same quit-confirm sequence appears in the activity centre test and probably elsewhere. Each copy drifts slightly: one checks locale keys, another a literal string, another waits 1f rather than nothing. I plan to route all of them through one shared escape/back helper. It will take the back-button path, the locale key prefix ("QUIT_CONFIRM") and the destination scene ("HomeScene"). For the photo editor that swaps the hard-coded "Leave?" for whatever the helper checks against the locale. That is probably the QUIT_CONFIRM heading, but it still needs a look to confirm the texts match.

The saved-picture checks move to the bridge tests. There, the costume creator's Save button drives the same path: screenshot, move into the camera folder, RefreshMedia, then the "Photo Saved!" alert. Checking the file once there is enough. The photo editor keeps only what is specific to it: the upload button hides and restores the buttons, the Upsight ArtRoomSaveToCameraRoll event fires, and the "Photo Saved!" alert appears. I can drop the m_log.Clear() before the upload click, although Contains then also matches lines logged before it. Likewise, the re-drop of EffectVintageAmaro after removal only repeats what the earlier part of the test already proved when the effect was first applied.

The two locked-asset tests booted PhotoEditorScene separately. I'll fold them into one. It starts with 5 tokens on HeroTeam and expects the "MORE SHIELDS NEEDED" panel with "60". It then presses Ok and asserts nothing changed: still 5 tokens, HeroTeam still locked, lock icon still active. Only after that does it raise the tokens to 50 and buy HeroBatgirlCape. The order matters. The short-tokens branch must leave no state that leaks into the purchase. The purchase must still land exactly at 30 tokens, log ArtRoomHeroUnlocked, hide the cape's lock and leave HeroBatgirlWave locked. I'll look the cape up by name at the unlock assertion instead of keeping a local. The explicit TokenCost of 20 goes, and the "20" on the lock label stays as the visible check.

Dropping the per-file usings only works if the test project supplies them globally. That includes System.Linq, now that WritePng uses Enumerable.Repeat and MimicOf uses FirstOrDefault. I need to make sure those global imports are in place, or the files stop compiling. The costume creator and bridge test files get the same treatment. The tuple comparison in the bridge test needs a language version that supports tuples.

After the change, each scene test should still pin down the same outcomes. Escape followed by No stays in the scene. Back followed by Yes reaches HomeScene. The locked asset is neither spawned nor paid for when tokens are short, and is bought for exactly its cost when they suffice. The saved frame exists once in the camera folder at screen size, with no screenshot.png left behind.